When the device layer runs under Mono on a Unix system that is not a Mac, such as Linux, registering for device notifications or scanning starts the Mac USB watcher, and that watcher's thread takes the whole process down. The watcher should only run on a Mac; elsewhere these calls should quietly do nothing. On the Mac, callers also need what the Windows side already gives them: a device's physical device object name, and the mounted disk volumes and CD/DVD volumes that belong to a device. Callers should be able to use the mixed-case property names too.

Today `RegisterDevicesNotify` returns whatever `MacUsbNotifier.StartMonitor(notif)` returns, and `Scan` calls `MacUsbNotifier.StartMonitor(null)`, on every platform. The watcher is built on IOKit. On a non-Mac Unix its thread ends the process, so a Linux run dies as soon as anything asks for notifications or a scan. I need a platform check in front of both calls. `RegisterDevicesNotify` should report false when the watcher is not started, so callers see that notifications are unavailable. `Scan` keeps returning null.

The obvious check is `Environment.OSVersion.Platform == PlatformID.MacOSX`, but Mono reports a Mac as `PlatformID.Unix`. That check alone would switch the watcher off on the Mac too. So I also treat Unix as a Mac when `/System/Library/CoreServices/SystemVersion.plist` exists. That file is present on macOS and not on Linux, and a `File.Exists` call is cheaper and simpler than calling uname through P/Invoke. I keep the check in a small private `IsMacOSX` property and read it on each call rather than caching it. The cost is one stat per registration or scan, which is negligible.

The property getter currently throws `NotSupportedException` for `PHYSICAL_DEVICE_OBJECT_NAME`. On IOKit the natural answer is the node's registry path, which `GetDeviceNodePath` already produces, so that case returns it. A public `GetPhysicalDeviceObjectName` wraps it. Callers also use `ClassGuid`, `LowerFilter` and `Service`. I add these to `DevPropId` as aliases with the same values as the upper-case members rather than as new numbers. The existing switch cases then cover them with no change. Giving the aliases their own case labels would not even compile, because the values are duplicates.

For volumes, I walk the service-plane children of the device recursively through `EnumChildNode(id, true)`. I keep nodes that conform to `IOMedia`. I split them into CD and DVD media on one side and everything else on the other, which means Blu-ray or other optical classes land on the disk side. From each kept node I read `BSD Major` and `BSD Minor` out of its CF properties, and skip nodes that have no `BSD Major`. I combine them as major shifted left by 24, OR'd with minor, which matches the macOS device-number layout. The recursion continues below a match, because a whole-disk media object has partition media under it, and the volume is usually mounted from a partition. Collecting both the whole disk and its partitions is harmless.

I then match mounted volumes by device number, not by path or name. Each `DriveInfo` root goes through `MacNativeMethods.GetDeviceNumber`, and the drive is kept when that number is in the collected set. Roots where the lookup fails, such as virtual or network mounts, are skipped. If no media numbers are found, I skip `DriveInfo.GetDrives()` entirely and return an empty array. Property reads that fail or come back null are ignored.

Tests should pin down a few things. On Linux under Mono, `RegisterDevicesNotify` returns false, `Scan` returns null, and the process survives. On a Mac, `IsMacOSX` holds even though the platform is reported as Unix. Also on a Mac: a USB stick's volume appears in `GetChildDiskVolumes` and not in the CD list, an optical disc does the reverse, and a device with no mounted media yields an empty array. The physical device object name should equal the node path, and the alias enum members should resolve through the getter.